The test host can't save or load a game the way a player does. The escape menu's save button, the save and load windows' buttons and the save-slot rows do nothing. Reloading a scene can also leave the host wiring a stale town manager. I want a test that saves through the UI, plays on a month, loads that save and gets exactly the same world back.

Today the persistent UI build wires the options menu and the controller, then stops. The escape menu's save button and the save and load windows behave as if nothing were clicked: their StyledButtons have no persistent listeners and their saveGamePrefab is unset. So I'll add a step at the end of that build that makes a slot prefab whose click reaches the SaveGameSlot, hands it to both windows, and points each button at its handler. That mirrors what the scene file would hold, rather than calling the handlers directly from the test.

Loading brings the game scene back, so the game wiring runs again. `TownManager.instance ?? FindObjectOfType` worries me here. C#'s `??` ignores Unity's destroyed-object null check, so a static left over from the previous scene probably wins and a dead manager gets wired. Always finding the live one avoids that. The mission window probably expects its button reference, as the scene sets it, so I'll set that as well.

The test should save into a fresh documents folder, expect one Hanse_*.sav file in its Hanse folder, and run until the month changes so the world really differs. It should then load through the window and confirm the popup. The date, money, families and councils must match the state captured before the save.